The test seams on UpdateCoordinator carry names that do not say what they are. PolicyTarget, HashTarget and CurrentVersionTarget all supply values to the coordinator, yet "Target" reads as if the coordinator writes to them. ProbeForFleet is also used for the plain update-source probe, not only for fleet logic. Anyone writing tests has to read the implementation to learn what each hook does. The hooks should be renamed so that each name states it is a replaceable source of a value. Behaviour must stay exactly the same.

The coordinator exposes several internal delegate properties so that tests can replace its inputs. PolicyTarget supplies the FleetUpdateInstruction and falls back to ReadPolicy. HashTarget supplies the installation key and falls back to InstallationHash(). ProbeForFleet probes the update URL and returns an ok flag, a version and an error. CurrentVersionTarget returns the installed version and defaults to UpdateService.CurrentVersion. Every one of these is a producer the coordinator reads from, so "Target" gives the wrong direction. ProbeForFleet is called from ProbeSourceAsync for the ordinary source check, so "Fleet" in its name is misleading.

I will use one "Source" suffix for all of them: PolicySource, InstallationHashSource, ProbeSource and CurrentVersionSource. This matches the existing doc comments on the policy and hash hooks, which already describe them as "kaynağı" (source). I considered turning them into constructor-injected interfaces, which is the other pattern the code points toward. I am not doing that because it would change how the class is built and tested. Nothing asks for that here; the only problem is the naming. ManagerFactory and ApplyAndRestart already describe what they do, so they keep their names.

ProbeSource is now very close to the private method ProbeSourceAsync. They differ only by the Async suffix and the fact that one is a property, so the compiler has no conflict. The semantics stay the same. In the rollout check, a null policy still returns true. The hash still falls back when the source is unset or returns null, through the ?. and ?? operators. The version comparison still strips any '-' or '+' suffix before parsing.

The properties are internal, so test code that sets the old names will probably fail to compile and needs the same renames. I still need to check the test project and anything reachable through InternalsVisibleTo. The tests should confirm four things: setting PolicySource to return null allows the update; InstallationHashSource drives RolloutGate.IzinVar with the given rollout percentage and hold; ProbeSource's result is compared against CurrentVersionSource; and the defaults still apply when the sources are left unset.